The paste and paste-at-time commands fail to compile because the optional track id is declared with `var` from a conditional that mixes `null` with the parsed id. I want both handlers to build. The id stays optional, so an absent `trackId` still falls back to the selected track.

In both paste handlers, `trackId` is declared with `var` and set to `null` when `a.Optional("trackId")` is missing, otherwise to `a.Id("trackId")`. That call probably returns a plain `ulong`. The conditional has no natural type because `null` and a non-nullable value type share none. `var` supplies no target type either, so the compiler rejects the expression in both places. The value then goes to `s.Paste` and `s.PasteTime` as a nullable track id, and null keeps its meaning of "use the selected track".

The smallest fix is to cast the `null` branch to `ulong?`, so the expression has a nullable type. I could declare `ulong?` explicitly instead of using `var`, but the cast keeps the `var` style of the surrounding lines. Behaviour should not change: a present id passes through and an absent one stays null. A test should cover pasting with and without `trackId` for both commands, and confirm that the omitted case targets the selected track.